Under Mono, if a range-check message box (such as the SvSv upper-limit warning) appears before the program page has ever been shown, that page stays disabled once the box is closed. The page should come back usable after the message is answered.

Today fWndProg_EnabledChanged copies every change of Me.Enabled into ControlEnabled, whatever its cause. Under Mono a message box disables the main window, and this form sees that as its own EnabledChanged because it is inherited from the parent. ControlEnabled then sets Me.Enabled itself, so a state that only belonged to the parent becomes the form's own. When the box closes and the parent is re-enabled, the form stays disabled. I only want to forward changes the form makes itself, so I act only when there is no parent or the parent is enabled. A parent-driven disable is then ignored, and the form follows the parent back on.

Checking the parent's state seems simpler than hooking the message box or re-enabling after it. It only handles a direct parent, so it is worth checking whether other containers can disable the form the same way. The test should start the app and enter 300 in the SvSv box on another page. Pressing Enter should raise the range message. Then, after switching to the program page, that page should be enabled.